The geometry code for model lines (length, line coefficients, angle to the X axis, midpoint, farthest pair of points and the quadrant-based angle) calls shared helpers whose names say nothing about what they do. A reader cannot tell which call is a square root, a power, an arctangent, an end-point read or a list count without opening each helper. That makes the maths hard to check and mistakes easy to miss. I want these calls to read by their purpose, across this file and the other files that use the same helpers, with no change in any computed result.

Today the constructors and methods of this line model compute their values through helpers in the Singletons namespace. Length is the result of InstanceHolder06912 applied to the sum of two SingletonHolder11012 calls. Each of those takes a coordinate difference and an exponent read from ResourceConstants. The direction from point1 to point2 comes from SingletonHolder0478, and the angle to the plane comes from StaticHolder0906. The farthest-pair loop bounds itself with Sentinel1172.Get(col), and the end-point refresh reads vertices through InstanceHolder05812. The quadrant angle code uses SingletonHolder164 and Sentinel1363. None of these names tells me the operation, so checking the maths means chasing each one.

The root of the problem is only naming. From how each helper is called I can tell what it does. The outer call on the summed terms is a square root, and the two-argument call on each difference is a power. The helper taking two points returns the vector between them. The one taking a vector and a plane returns an angle. The one taking col inside the loop bound is a point count. The one fed the line in the end-point block reads the curve's end point. The one-argument call turning a ratio into an angle is an arctangent, and the one applied to a constant before subtracting dy/dx is a tangent. So I give them the names SquareRootCalculator, PowerCalculator, PointToPointVectorGetter, VectorAngleCalculator, ModelPointListCounter, CurveEndPointReader, ArcTangentCalculator and AngleTangentCalculator.

The code suggests another route: drop the helpers and call the framework's square root, power and arctangent directly. I am not doing that. Every other helper call here, and every constant, still goes through Singletons and ResourceConstants. Mixing styles would make the file less consistent, and swapping the implementation risks subtle numeric differences I would then have to prove away. A using alias per file would also work, but the code qualifies everything with global::Singletons. Aliases in some files would hide the real type name, so renaming the types themselves is cleaner. I also leave InstanceHolder0562, SingletonHolder1395, SingletonHolder51, ValeMarker and EmberVault2 as they are for now. They are used heavily here and elsewhere, and I would rather rename them in a separate focused pass than widen this one.

A rename is only safe if it is complete. The helper types are shared, so every call site in the project has to move together or the build breaks. I know of other call sites: CurveEndPointReader is also used when building the baseline for cross sections. Other files in the project get the same treatment for their own helpers, such as the polyline list getter, remover and counter, and the rounding helpers. I still need a full search for the old identifiers, including reflection or string-based lookups, to confirm nothing refers to them by name.

Behaviour must not move at all. All ResourceConstants keys stay the same, and the argument order of every call stays the same. That includes ref point1 before point2 for the direction, which matters because swapping the points changes the angle. The strict greater-than in the farthest-pair loop, which keeps the first pair of equal distances, is untouched. The four quadrant branches and the dx-equals check after them keep their conditions.

For tests, the build passing with no old names left is the first check. Beyond that I want known-value tests on the line constructors. The documented example from (0,0) to (2,4) should give A = 4, B = −2, C = 0, with the length matching the plain Euclidean distance. Coincident points should give all-zero coefficients. The farthest-pair constructor should pick the same indices for a fixed point list, including a tie. The angle results for one point pair in each quadrant should be compared before and after the rename.